When the search dialog opens, the term box does not have keyboard focus, so the user has to click into it before typing. Pressing Find with an empty or whitespace-only term also wipes the results already listed. Opening the dialog should put the caret in the term box, and an empty search should leave the list unchanged.

Right now the findButton handler always calls SearchLogAndNotes with the trimmed text. It replaces `results`, clears resultList and refills it. For an empty term, SearchLogAndNotes returns an empty list early, so the handler clears the list and throws away the earlier hits. I'll move the emptiness check into the click handler and return before touching `results` or resultList. That makes a blank search a no-op. It also lets me drop the guard inside SearchLogAndNotes, since the handler now makes sure the term is never empty. I still need to check whether anything else calls SearchLogAndNotes and might pass an empty term.

For focus, the dialog is modeless and opened with dlg.Show(this). Calling Focus on termBox before the dialog is shown probably has no effect. So I'll hook dlg.Shown, activate the dialog and then focus termBox, after the dark theme has been applied. A test should open the search dialog, type into it or check that termBox holds focus, and confirm that a whitespace-only search leaves the existing results in place.